The UI locking code expects an InteractableMask type with one flag per reason input can be blocked: default, header and footer, dialogs, sequences, dialog animation, connecting, download indicator, error response, error dialog. That type does not exist in this namespace yet. It is needed so screens can declare their blocking priority, and a control ranked above every active block should stay usable. LockFlag also needs an explicit empty value.

InteractableMaskReactiveProperty already wraps a ReactiveProperty<InteractableMask>, and the code relies on a SharedInteractableMask in which blocking reasons are raised as bits. The enum behind all of this is probably missing or defined somewhere that cannot be reached. I am defining it in this namespace as a [Flags] enum with one bit per reason, starting at 1 << 0 for Default and running up to ErrorDialog at 1 << 9. The bit order is the priority: a control stays usable when its own mask is above every bit raised in the shared mask. Packing the bits in ascending priority keeps that check a plain numeric comparison, so no lookup table is needed. I am also adding a None = 0 member so an empty mask has a name rather than a bare zero.

LockFlag is a flags enum too, but today it starts at State = 1 and has no zero member. Adding None = 0 gives "nothing locked" a proper value for defaults and for clearing. Any serialized values of InteractableMask probably need a check, and so do callers that already use these member names. Tests should pin the comparison rule. A Dialog-level control must stay usable while only Default is raised, and must be blocked once Connecting is raised.